Applying a place pattern to another place has no test coverage. A pattern copy can come out wrong in silent ways. Its resource parameters could keep pointing at the device channels of the source place instead of the copy's own devices. The source place itself could also be changed by the copy. I want a test that proves three things. The target gets a copy with the same name, resource structure and parameter types. The copy's channel bindings point at the copy's own devices, using the same device parameter as in the source. The source keeps its bindings.

The test class already builds places with helpers such as NewPlace, Place and Connections. It also already checks that a copied device gets a fresh id, so copying can clearly duplicate devices. What it does not check is the pattern workflow. In that workflow a Patern.PaternPlaces is built from a saved place, and Patern.WorkerPaternPlace.IsertForPatern inserts it under another place. The risky part is the ResourceParameter.PointNod binding. If the copy references the original Deviceparametr, or a duplicated device that is not the one in the copy's connections, the database ends up with cross-linked channels that look fine until someone edits one place.

I want the test to go through save and reconnect at each stage, because identity only matters after a round trip through storage. First I create a source with resource type 288 and bind its first parameter to sourceDevice.Parameters[1]. I use the second parameter so the test does not pass just because index 0 is a default. I also create an empty target and save. Then I reconnect, build the pattern, insert it and save again. After a final reconnect I find the single child Node of the target.

The assertions cover several points. The copy has the source's name. It has exactly one resource, one group and one parameter, with type id 288. The parameter's Deviceparametr.Device is the same object as the single device in the copy's first connection, checked by reference with Assert.Same. The bound parameter's Type.id matches the source's second parameter. Finally, the original place still binds to its own device, which catches any in-place changes during copying.